The doc comment on the GraphicsHelper method that returns a frame-shaped region says the frame is "width pixels thick", but the thickness comes from inset. Readers are misled. The comment should name the right parameter, and the rotated-text code's needless casts should go, without changing behaviour.

The summary for the frame-region helper already talks about inset everywhere else: the whole rectangle comes back if inset is not positive or the rectangle is not larger than inset. Only the opening sentence says "width pixels thick". Someone reading the tooltip would think they pass a width, or that the rectangle's width sets the thickness. I change that one word to inset and leave the rest of the comment as it is, including the note that the caller owns the returned handle.

While I'm in this file, the upside-down DrawString helper wraps both TranslateTransform arguments in explicit (float) casts. The rect fields are probably already float. Even if they are ints, the sum converts to float implicitly with the same value. So I drop the casts. The container, the 180-degree rotation and EndContainer stay as they are. Rendering should not change; a quick check that rotated text still lands in the same place is enough.